Three photo-evidence rules misjudge parcels. JZ009 does not count a change from 0404 to 0404A as unchanged, so such parcels go unreported. JZ013 misses parcels marked SFGX = 未变更 that give no WBGYY reason at all. JZ015's handling of the base parcels a change polygon overlaps needs checking too. These rules should flag exactly the right parcels, and a regression test should lock in that behaviour so reviewers can trust the findings.

In the JZ009 query, the A-suffix codes are compared with substr(BGHDLBM,0,4). In SQLite, a start of 0 yields only three characters, so '0404A' never matches '0404'. The unchanged area stays out of the sum, and the parcel is never reported. The fix is substr(BGHDLBM,1,4). For JZ013, the WHERE clause does allow WBGYY IS NULL, but then it applies WBGYY not in ('J1',…). When WBGYY is NULL, that test evaluates to NULL, so the row drops out. Wrapping the column in ifnull(WBGYY,'') keeps null reasons in, and a listed code such as J1 still stays exempt. I'm also fixing the comment so it says "null or shorter than 5". For JZ015, the where clause on the base-parcel spatial filter is what decides which intersecting base parcels count. That part still needs a careful look. While I'm in the union loop I'll release the feature cursor.

The test should build a parcel SAME at 0404A whose process record has BGQDLBM set to 0404. It also needs NOWHY, marked 未变更 with no reason, and J1 with reason J1, which must stay silent. HALF sits half on a 0101 base parcel and half on a 0201 one. KEPT lies entirely on 0101 and MOVED entirely on 0201. The expected findings are exactly JZ009:SAME, JZ013:NOWHY and JZ015:HALF. That pins down both the positive cases and the neighbours that must not fire.